The score meter's star-marker code in UpdateMeter is hard to follow. The meter height sits in a one-letter local, `m`. The variable holding the Star1 marker's height is called `star3ypos`, yet the comment says marker 0 takes the Star1 height. I want the locals named for what they hold so the code reads correctly. Marker placement must not change at all.

UpdateMeter takes the local y distance between m_meterTop and m_meterBottom and stores it in `m`. It then scales the Star2 and Star1 thresholds by maxScore and that height, offset from the bottom's y, to get marker heights. Marker 0 gets the Star1 value and marker 1 the Star2 value, with x and z preserved. The trouble is only naming. `m` says nothing. `star3ypos` is computed from `star1`, which clashes with the comment and invites someone to "fix" it by swapping in a Star3 threshold. I'll rename `m` to `meterHeight` and `star3ypos` to `star1ypos`, leaving the arithmetic and the marker-to-star mapping alone.

I considered reordering or deeper restructuring, such as building a small helper for the y computation. The intent is a pure readability pass, though, and the comment already documents the mapping, so renaming is enough. Both names are locals, so nothing outside the method depends on them. This is part of a broader pass giving vague locals descriptive names elsewhere. The rename must not touch serialized fields like m_starMarkers, or Unity inspector bindings could break. A test, or a quick visual check, should confirm that for a level with known Star1 and Star2 thresholds, marker 0 and marker 1 land at the same y values as before.